The tests look up the level's score script in several places, and each place repeats the same rule: "score" in l levels, "score2" in m levels. One test also sets GameScore through reflection. I want a single shared way to get the score script from any test, so the rule lives in one spot.

PreyTests has a private Score(level) helper. It finds the "Score" object and gets "score" or "score2" depending on whether the level name starts with 'l'. LevelTests repeats the same expression twice. In one of those places it casts the result to Behaviour to read enabled. In the other it writes GameScore through GetType().GetField. Keeping three copies of the naming rule invites drift whenever a level type is added or renamed. The Play static class already holds shared lookups such as Object and Clones, so a dynamic Score(level) belongs there too.

Returning dynamic lets the callers read GameScore, count and enabled, and assign GameScore directly, so the cast and the reflection can go. Because the lookup expression stays exactly the same, there is no behaviour change. In PreyTests I drop the private helper and point DiesWithOneAward at Play.Score. The existing assertions already pin down the 100 points and the count of 1, so no new test is needed.